The queued phone UI action and the confirmed legacy dismissal are being reshaped: every field is now spelled out, and the names describe what they hold, namely the save generation and what the player acknowledged and saw. The sideload handlers still build these actions with the old shape and names, so they fall out of step. The handlers should construct actions the new way while keeping exactly the same behaviour and responses.

Right now the action handler builds a PhoneUiQueuedAction from just a kind for "manual-sync" and "unlink". It passes recipeId and observedGeneration as named optional arguments for "save-discovered:" and "send-saved:". Another handler enqueues new(action.Value) from a parsed kind. The new PhoneUiQueuedAction probably takes kind, RecipeId and SaveGeneration positionally with no defaults. So every construction site has to pass all three. Kinds that carry no recipe get null, null. The recipe actions keep named arguments, RecipeId: recipeId and SaveGeneration: generation. I use names there instead of bare positional values so the recipe id and the generation cannot be swapped silently. The generation value is the same one the handler already reads; only its name changes.

PhoneUiLegacyDismissalAction.CreateConfirmed now takes acknowledged, saveGeneration and visible in place of confirmed, observedGeneration and current. I pass the same values: true, the current SaveGeneration from _context.State.Current, and layouts.LegacyPending. The behaviour noted in the comment stays as it is: a null from CreateConfirmed and a refused enqueue both still return INVALID_ARGUMENT. The other queue-full paths, in Action and Retry, still return Busy. Any other callers of these constructors probably need the same edit and still need a look. Tests should pin down four things. Manual-sync and unlink enqueue with a null recipe id and a null generation. The recipe actions carry the parsed id and the observed save generation. The legacy dismissal keeps its INVALID_ARGUMENT outcome both on a null action and on a full queue.